When export of the document built from HTML chunks fails, the web client receives an HTTP 500 whose status code comes from the export-specific ExceptionStatus.CouldNotExportDocument. Other repositories are being moved onto the shared WAStatusCode set. This path should report a status from that shared set too, so clients read one consistent status vocabulary across services.

GenerateDocumentFromChunksHtml catches any failure, logs it, builds an ExceptionDetails and throws a WebFaultException with InternalServerError. Today the status is ExceptionStatus.CouldNotExportDocument, assigned directly. Sibling code is switching from ExceptionStatusCode, ExceptionCodeType and ApplicationErrorNumbers to WAStatusCode values cast to int, so this catch should do the same. There is probably no export-specific member in WAStatusCode, so I use the generic (int)WAStatusCode.Failed. The HTTP status stays 500, and the comment needs to name Failed instead of CouldNotExportDocument.

The same consolidation renames the export type members, so the temp PDF path now uses ExportFiletOutputType.pdf instead of Pdf. Because the file name is built from the enum's string form, the extension becomes lowercase ".pdf", which is fine and arguably more correct. I still need to check that nothing else looks for the old casing. Clients that branch on the old numeric status need checking as well. A test should force a failure in chunk processing and assert a 500 whose ExceptionDetails.Status equals (int)WAStatusCode.Failed.